Several example-data areas insert the same shared reference rows and register the same code lists. The price area re-creates the CZK/EUR price-rounding rules that Common.cs already owns, and other areas repeat code lists such as the price-search scope, object types, the anonymous partner and store info. Each shared row and code list should come from exactly one owning area. The others should only read it and say in their comments whose it is. Separately, the signed-in user's own branch has no price-search scope, so it cannot look up the owner company's prices. It should have one.

Today FillPrices opens by registering the PriceRoundValueX dial and inserting three rounding rules for role 2020. They round CZK to whole crowns from 100 up and to tenths below, and EUR to cents. Its own comment says these are "the same rules as Common.cs names", so the same rows are written twice. The other areas repeat the pattern. Documents, contacts and tasks each register dials such as PriceSearchScopeBranchDialX, ObjectTypeX, StoreInfoDialX and PartnerAnonymousX, and some insert their rows again. That is fragile: two copies can drift apart, and depending on how the memory database treats a repeated dial code or key it either fails or silently keeps one copy. I want one owner per shared row. The price area keeps the price-list value types, the scopes and the PriceSearchScopeBranchDialX registration. It stops writing rounding, which belongs to Common.cs, and its summary stops listing price rounding.

The second gap is the branch scope. The only branch-scope rows belong to branch 5100, with IDs from 51001 and weights 1 to 3 over contacts 5100, 5000 and 6001. Nothing covers the signed-in user's branch (IDBranch). The sales documents, which search prices as that user, probably find no scope for it. I am adding one row, ID 1, code PRG, that points IDBranch at IDOwner with ContactWeight 10. I am keeping it in this area, beside the other scope rows and their dial, rather than in the documents area that had been re-registering the dial. That keeps the scope table in one place. ID 1 sits well below the 51001 range, so it does not clash with branch 5100's entries. I am rewording the comment to say what the new entry does and that the 51001 numbering is branch 5100's.

An edge case: the documents area's notes describe the owner company, branch and user as one contact (1). If IDBranch really equals IDOwner, the new row lets the branch search its own contact's prices. That is the intent, but I should confirm both constants before relying on it. I also need to check that Common.cs really inserts the PriceRoundValueX dial and the same three rules. Otherwise removing them here would leave the price lists and documents with no rounding at all.

A test should pin down several things. Each dial code is registered once across all fill methods. The rounding rules for CZK and EUR are present exactly once. A price-search scope lookup for IDBranch returns IDOwner with weight 10. Branch 5100's three entries and the per-price-list scopes come back unchanged.